The btp_IsAssignable entry points are the only host-facing methods that let an exception escape. If ToNotNullInstance throws, the exception crosses into the native caller. It is not reported through ExchangeHost, and no error value comes back. Every other entry point catches everything, stays silent on an interrupt, and reports other failures before returning a default. btp_IsAssignable should behave the same way across all wrapped types, so the host never sees an unhandled managed exception.

Right now the PdfDevice btp_IsAssignable unwraps arg_0 with GenericMarshaler.ToNotNullInstance and tests it with `is PdfDevice`. It returns 1 on a match and 0 otherwise, and it has no try block. The class summary even calls this method the one exception to the "nothing leaves the method" rule. The cause is simply that the type checks lack the wrapper every other entry point has. The same gap exists in the PdfDocumentInfo, PdfGraphicContext, PdfRenderingOptions and PdfEncryptionAlgorithm wrappers, the Doc types and the Markdown syntax nodes, and probably in more files, so all of them need the same treatment.

I'm wrapping the existing body in the standard pattern. PyInterruptContextException returns without reporting, and any other System.Exception goes to ExchangeHost.ReportException. For the error value I'm using -1, not 0. A 0 would be indistinguishable from "not assignable" and would hide the failure, whereas -1 is distinct from both real answers, so the host can tell that an error happened. I'd still like to confirm that the host side treats -1 from btp_IsAssignable as "error pending" rather than as true. The comments that describe the missing try block become false and have to go, including the class-level summary line. Tests should check that a PdfDevice or subclass gives 1 and another type gives 0. They should also check that a handle ToNotNullInstance rejects gives -1 with the exception reported, and an interrupt gives -1 with nothing reported.